In Town, the method that checks whether the player can afford a cost keeps the looked-up amount in a variable called `average`, though it holds the current balance of one currency. The wrong name misleads readers. Rename it to say what it holds, with behaviour unchanged.

The method first returns false early under some condition. It then switches on currencyType and reads one stock into a local int. Crystal reads CrystalNumber, Gold reads GoldStockTotal, Meat reads MeatStockTotal and Point reads PointNumber. Blood1 through Blood4 and Spirit read their own fields. Any other type leaves the value at 0. The method returns true when that value is at least the requested value. Calling the local `average` suggests some computed mean, when it is simply the player's current balance. That makes the final comparison harder to read than it should be.

I'll rename it to `balance` everywhere: the declaration, every case, and the comparison. Nothing else changes. The comparison stays greater-than-or-equal and the default still leaves the value at 0. The neighbouring GameWorld cleanup of placeholder names like num and text is the same kind of work. No behaviour changes, so existing affordability checks should still pass. Useful tests are an exact-balance case returning true and an unknown currency type with a positive value returning false.